A typed host command that can't be parsed, such as a malformed number, a missing argument or a bad cast, currently throws out of `Game.Do` and can take down the session. It should instead report that the line couldn't be read and let the game carry on.

Right now `Do` splits the trimmed line into words and dispatches on them directly. Any parse failure escapes to the caller, for example int.Parse or float.Parse on a bad token, w[1] past the end, or a cast that doesn't fit. Nothing at this level catches it, so one mistyped command can stop whatever loop feeds lines in. I'll move the body into a private `Command` and have `Do` wrap it. On failure it prints a "[host] can't read" message with the trimmed line and the exception's message, then returns.

I'm narrowing the catch to FormatException, IndexOutOfRangeException, OverflowException and InvalidCastException rather than catching Exception. Real faults in game logic should still surface loudly. A blank line still returns early. Tests should check that a garbled command leaves the peer responsive, with no "Exception" in its output and later commands still working.